Move types are modelled inconsistently across the backend. Some code compares against an upper-case style (ISSUE, RETURN, TRANSFER), some uses a separate BatchMoveType with Issue and Return, and move operation rules use a "Record" value to mean "applies to every move". The goal is one move type enum with consistent PascalCase names, so the reports, queries and rule evaluation agree and read clearly.

The reports controller filters InstrumentMoveRecords by BatchMoveRecord.MoveType. The issued report uses MoveType.ISSUE, and the per-group totals count ISSUE, RETURN and TRANSFER. Elsewhere the query extensions compare the same property against BatchMoveType.Issue and BatchMoveType.Return. The rule evaluation in BatchMoveRecordsController uses MoveType.Record as a wildcard. So the same concept has two enums and mixed naming. I'm consolidating everything on MoveType with Issue, Return and Transfer, and I'm renaming the wildcard to Any, because that says what the rule match does.

This controller only needs its references switched to the new member names. The queries stay the same, provided the underlying integer values don't change. That needs checking, because MoveType is probably persisted, and a renumbering would silently change report counts. Other users of ISSUE/RETURN/TRANSFER, BatchMoveType and Record also need updating. A test should pin down that GetIssuedNotReturned keeps an issued asset outstanding until a return in the same batch names it. A return in a different batch must not clear it.